The role-to-operation-object permission table (dm_qxgl_js_czdx_qx) cannot be queried or bulk-saved through its data-access class. The list method returns nothing and reports zero rows, and the batch save silently does nothing and returns 0. Worse, saving a single permission row overwrites every permission row belonging to that role, because the update matches on the role alone. The list method should return the first N rows with a true total count, optionally filtered by status. The batch save should insert or update each role/object pair. Any update should touch only the intended pair.

Today this class is only partly wired up. `GetDataSetList` sets `allNumber` to 0 and returns null. `InsertUpdate` returns 0 without touching the database, and its summary comment says so outright. One method that does real work, `UpdateSqlForValue`, builds an UPDATE whose WHERE clause filters only on `jsid`. The table holds one row per role and operation object, so a single call rewrites every object's permissions for that role with one object's values. That is the most serious bug. The fix is to add `dxid` to the WHERE clause, so that `jsid` plus `dxid` identifies the row.

For the list I follow the shape the related sibling classes are getting. I build a shared " from ... where (1=1)" fragment and append the caller's `strWhere` as is. I add " and (zt=@zt)" only when `intZt` is not -1, so -1 means "any status". I run `select count(*)` over the fragment to fill `allNumber`. Then I add an ORDER BY and select `top shownumber *`. When the caller gives no order, I sort on `jsid,dxid` so the result is deterministic. I pass the `@zt` parameter on both calls even when the filter is off. That is harmless, and it keeps one call path.

For `InsertUpdate` I considered a delete-then-insert per role. I rejected it because it would wipe rows the caller didn't send. Instead, each model becomes an IF EXISTS on `jsid` and `dxid`, which runs the corrected update or else the existing `AddSqlForValue` insert. The key values in the EXISTS test are quoted through the class's escape helper. I should confirm `SqlEscape` is available in this class, since the siblings use differently named helpers. Statements are collected in a StringBuilder and sent in batches. The counter is tested with `idl > 50`, so a batch goes out after 51 statements. Any remainder is sent after the loop. The method returns `Models.Length`, not an affected-row count. An empty array runs nothing and returns 0. A null array would throw, which matches the other classes. `dwid` and `jqid` stay unused.

The sibling classes for the role–category table, operation types and operation objects get the same treatment. The role–category update also gains its second key. Callers that checked for a null DataSet from `GetDataSetList` probably need a look now that one always comes back.

A test should pin these down. First, updating one (jsid, dxid) leaves the role's other rows unchanged. Second, `InsertUpdate` with a mix of existing and new pairs produces exactly those rows. Third, a set larger than one batch (say 120 models) is fully saved. Fourth, `GetDataSetList` with `intZt` of -1 versus a specific status gives the right `allNumber`, and the row count is capped at `shownumber`.